The game field and candy code quietly paper over malformed level data. A cell with no layer silently gets an Active layer. Hits on a missing cell are ignored. Teleports with no target or an out-of-range target are skipped. Jellyfish candies with no matching sprite keep their old look. These fallbacks hide broken level configuration and leave odd, silent behaviour in play. I want the code to assume well-formed level data again, so that bad data fails where it occurs instead of being masked.

Right now, while the field is built, any element whose Layer is null gets an Active layer before it is stored in GameFieldElements. RegularCandyHit and RemoveLayerAndAddActiveIfNull fetch the cell through GetElement and return early on null. The teleport pass skips a source when GetTeleportCoordinates returns null or points outside the matrix. In PlaneScript, the jellyfish sprite is set only when jfRegularSprites exists and covers the colour. The movement check treats a null cell as allowed. Each guard turns a data error into a silent no-op or a made-up default, so a bad level looks almost right, and the real mistake shows up far away, if at all.

I'd rather take the guards out than add logging inside each branch. Logging would still keep the game running on invalid state, and every new caller would need the same defensive wrapper. Indexing GameFieldElements directly and reading Layer, the teleport target and the sprite array without checks states the invariants plainly. Every cell has an element with at least one layer. Every teleport source has an in-range target. The jellyfish sprites cover every colour. I still need to check whether GetElement has other callers before deciding whether it stays.

The cost is that levels which relied on the fallbacks will now throw. Cells defined without any layer are the likeliest case, so the existing level data needs a look. A test should load a well-formed level and confirm that hits, layer removal, teleports and jellyfish sprites behave as before. A level that breaks one of these invariants should fail at load or at first use rather than carry on quietly.